The chart data builders no longer line up with the data model's enums. They still ask for fiscal-year and scenario-type colours by the old category names, and for an "actual minus baseline difference" scenario under a name that has since changed. Bill-item requests also ask for the "all" time-of-use bucket where the model now speaks of consumption. The charts should keep drawing the same year, actual, baseline and difference series, in the configured colours, against the model's current vocabulary. Until then the chart code cannot build together with the model.

The year-comparison builders in this file share one pattern. Each fetches the last few years through GetLastXYears and pulls colour settings with GetColorSettings(ColorItemType.FiscalYear). Several then build a bill-item request, for GetBillItemDataByUtilityMonth or GetBillItemData4, with TouType set to TouType.All. The two actual-versus-baseline builders do the same for scenarios. They load colours for ColorItemType.ScenarioType and match entries by name against ScenarioType.Actual.ToString() and ScenarioType.ActualBaselineDifference.ToString(). When nothing matches, they fall back to ColorUtils.DefaultColorARGB((int)scenario - 1).

The cause is simple. The model's enum vocabulary has probably been reworked. Fiscal year becomes Year, the scenario colour category becomes Scenario, and the difference scenario is now BaselineMinusActual. The sibling builders that used TouType.Total or TouType.TotalOnly are moving to TouType.Consumption as well. So the fix here is to use the new member names everywhere this file touches them. Nothing else about the control flow changes: the HasData early returns, PeriodMonthCount = 60, and the Actual scenario filter all stay as they are.

I could instead leave the old names in place as obsolete aliases on the enums. I won't. Aliases would keep two spellings alive for one concept. And because colour settings are matched on the enum's ToString(), an alias that shares a numeric value could print either name. That is exactly the kind of silent mismatch the name lookup cannot tolerate. Renaming at the call sites keeps one name per thing.

The string lookup is the edge case I care most about. Any colour a user saved under the name "ActualBaselineDifference" no longer matches "BaselineMinusActual". The diff series then falls back to the default colour for (int)ScenarioType.BaselineMinusActual - 1. That default may differ from before if the member's position moved. The same concern applies to settings stored under the old colour categories. Whether saved settings get migrated to the new names still needs a look.

Two semantic points also need checking rather than assuming. First, TouType.Consumption should really cover what TouType.All covered for these two requests, or the monthly totals will shift. Second, BaselineMinusActual implies a sign: baseline minus actual. The code that fills the Diff series lies outside these hunks, so I need to confirm it subtracts in that order. If it doesn't, the series label and the data will disagree.

A test should build each of the year charts and both baseline charts against a database that has colour settings saved under the new names. It should check that the year series and the Actual, baseline and Diff series take those colours. With no settings saved, they should take the DefaultColorARGB fallbacks. The test should also check that the bill-item requests leave with TouType.Consumption and still yield the same per-month values as before for a fixture with known consumption.